The buff controller misbehaves in three ways. After `End()` tears everything down, the visible buff and debuff lists still hold entries that are already ended and back in the pool. Buff data taken from the pool keeps its old dead, stage-out, hit-cancel and trait values from a previous use. When the visible buff or debuff cap is hit, eviction skips entries, wipes out far more than needed, and can even remove the buff being added. I want teardown to leave nothing stale, recycled buffs to start clean, and eviction to free only enough room for the new buff.

`End()` walks `m_BuffDatas`, calls `BuffEnd` and `FreeBuff` on each entry, clears the list and fires `BuffDataChangeCallBack(null)`. Its own comment says the visible lists are left alone. So `m_VisibleBuffDatas` and `m_VisibleDeBuffDatas` keep references to objects that are now in the pool. Anything that draws or counts from those lists afterwards sees ghost buffs. Worse, once a pooled object is reused, one instance can sit in the stale visible list and in live data at once. The fix is to clear both visible lists next to `m_BuffDatas.Clear()`, before the callback runs, so the callback already sees an empty state.

The two places that build a `pNewSkill` from pooled data reset the times, level and the affect code and value lists, but not `buff_Dead`, `buff_Stage_Out`, `buff_Hit_Cancel` or `buff_trait`. A recycled entry can therefore behave as if it ends on death, on leaving the stage or on a hit, only because an earlier occupant did. I will zero those three fields and set the trait to `default(eBuff_Trait)` in both paths. I do this before the `switch` on `p_AffectCode` in the first path, so a case that sets one of these fields on purpose still wins. I still need to check whether anything else on that skill data carries over between uses.

Eviction has the worst bug. When the visible count reaches `m_iMaxVisibleBuff`, the loop runs forward over `m_BuffDatas` and removes every entry of the matching type. `RemoveBuff` shifts the list while `i` keeps moving up, so the entry after each removed one is skipped, as the existing comment admits. The loop also never stops once there is room, it does not exclude `p_Data`, and it removes entries that are not in the visible list at all. Adjusting the index after each removal would fix the skipping but none of the rest. So I will iterate from the end, where removal does not disturb the indices still to visit. The loop will stop as soon as the visible count drops below the cap. It will skip `p_Data`, and it will only touch entries that `Contains` finds in the matching visible list. The debuff branch gets the same treatment.

There is an edge case with the early stop. It only works if `RemoveBuff` actually takes the entry out of `m_VisibleBuffDatas` or `m_VisibleDeBuffDatas`, and I need to confirm that. If it does not, the loop still ends at index zero, but it evicts more than needed. Scanning from the tail also decides which buffs go first. Whether that is the oldest or the newest depends on how entries are added to `m_BuffDatas`, so I should check that before I describe it that way in the comment. The `Contains` checks are linear, but these lists are capped small.

Tests should pin down four things. After `End()`, both visible lists are empty. A buff pulled from the pool after one with the dead, stage-out or hit-cancel flags set comes back with them cleared. Adding a buff at the cap removes exactly enough visible entries of that type to drop the count below `m_iMaxVisibleBuff`, leaves the new buff in place, and leaves non-visible and other-type entries alone. Two removable entries next to each other must both be considered, with no skipping.